The default values for FileNameHandling and FileExistsHandling on the harddisk data classes are written as bare casts of the number 1. That hides which option is meant. The defaults should name the intended enum members so readers and reviewers can see the behavior at a glance.

Today the ManagedField attributes on FileNameHandling and FileExistsHandling set Default to (HarddiskFileNameHandling)1 and (HarddiskFileExistsHandling)1. The compiler accepts this. But nobody can tell which option is the default without opening the enum, and if a member is ever renumbered, the default silently changes meaning. The comment in the other data class even notes that the default is written as a cast instead of a named member. The same pattern appears in both classes, so I fix both together to keep them consistent.

I write the defaults as HarddiskFileNameHandling.UseOriginalFileName and HarddiskFileExistsHandling.RenameSequentialPart. This only holds if those members really have the value 1, so I check the enum definitions first. If they do, the emitted attribute value is identical and runtime behavior does not change. The doc comment that mentions the cast probably needs rewording afterwards. A test should pin down that both defaults still equal the underlying value 1.